The team-task filter provider no longer matches the SDK it is built against. The shared value-type enum now uses the server's type names. The filter set is now populated through its Filters property instead of a constructor. Fetching task definitions now takes explicit paging and is no longer generic. The feature keys that gate filters have been renamed to the server-side keys. Until the provider follows these changes, the team tasks filter panel cannot be built. It should again offer the same filters as before, with behaviour unchanged.

Right now the provider does four things. It loads task definitions through the generic GetTaskDefinitionsAsync<TaskDefinitionsDTO> with a logger, a flag and a cancellation token. It wraps its filter list in new FilterSet(filters), once before the custom-property lookups and again afterwards. It maps each custom property's value type to a filter kind using the old enum members: Date, Decimal, Integer, PositiveDecimal, PositiveInteger, String, Text and Email. The due-date filter is visible only when no particular task definition is selected, meaning TaskDefinitionId == -1, and when the ShowDueDateInList feature is available. The SDK has moved out from under every one of these points, so this file has to follow.

The value-type switch matters most. The enum now uses server-side names, and the set of members is not a one-to-one rename, so I have to decide which members go into which bucket. I'm keeping the old split. Dates use the date filter. Every numeric kind uses the numeric filter: NUMBER, PERCENT, AMOUNT and NUMBER_NATURAL. STRING, BIG_TEXT and EMAIL use the general pick-list filter. The My Tasks provider is being updated alongside, and it follows the same grouping, so the two panels stay consistent. The default arm stays in place. Any value type outside these eight still throws NotSupportedException, and the existing comment says that fails the whole call. The change keeps that behaviour as it is.

For task definitions, the call is no longer generic and now takes a limit and an offset. The old call had no paging, which means it returned everything. To keep that, I pass int.MaxValue as the limit and 0 as the offset, with the same flag and token. I could page through the results in a loop, but nothing here needs pages, and one unbounded request matches what ran before. The result is still read through TaskDefinitions and mapped to ids, so the code that follows does not change. Whether the backend actually honours such a large limit is worth checking in the gateway implementation.

FilterSet no longer has a constructor that takes the list, so both places build it with an initializer that assigns filters.ToArray() to Filters. The second construction still has to happen after the custom-property filters are appended. The comment explains why: the local function captures the earlier set, and the returned set must contain the appended filters. Taking an array snapshot at each point keeps that ordering intact.

The due-date visibility check moves to the renamed feature key, task_details_Windows_opx398. The TaskDefinitionId == -1 condition stays the same. I need to confirm that this key really is the one that used to mean ShowDueDateInList, since the new name gives no hint. Outside this file, the view model and My Tasks provider are receiving matching updates to imports, enum members and feature keys. Anything else that switches on ValueType or constructs FilterSet probably needs the same treatment and still needs a look.

Tests should cover four things. Each of the eight supported value types should produce the expected filter kind: date, numeric or general. An unsupported value type should still make the whole call fail. Definitions should be requested with limit int.MaxValue and offset 0. The returned filter set should contain the fixed filters followed by the custom-property ones. One more test should check that the due-date filter appears only when all definitions are selected and the renamed feature is on.